When the current through a fuse goes above its rating and the fuse is not yet blown, it should give off smoke that stays on the fuse. Today the smoke step fails: the smoke object cannot be placed under the fuse, so the blow-out effect breaks.

In peca_fusivel, when correnteAcima exceeds vet_valor_fusivel[valor_simulacao] and peca_simulacao.verificaQueimado() is false, the code instantiates fumaca at the fuse's position and rotation. It casts the result with "as UnityEngine.Transform" and then sets fume.parent to this.transform. Instantiate returns a clone of the same type as its argument. The prefab in fumaca is probably a GameObject, so the clone is a GameObject and the "as Transform" cast quietly gives null. The next line, fume.parent, then throws a NullReferenceException, and the smoke never becomes a child of the fuse.

Changing the field to a Transform would need other edits, probably in the inspector setup too. So I keep the prefab as it is, cast the clone to GameObject, and take its .transform. The rest of the code, which sets the parent, keeps working on a Transform. I still need to check how fumaca is declared and assigned, since it has to hold a GameObject for this to work. A test should blow a fuse and check three things: no exception is thrown, the smoke is a child of the fuse, and it sits at the fuse's position.